The ban list records, the temporary upgrade entries and the late-join progress entries each use their own field names for what is the same data (a player's name, their account or id, how long they have waited). Use one consistent naming across these records so the UI pages read them the same way and are easier to follow.

The bans page reads each entry from bans.ReadBans(). It sorts room bans before permanent ones using the Permanent flag, then orders by player name. It passes the name and account to AddEntry and uses the account in the Unban callback. Right now those fields are Player and AccountId. The ban record type is being renamed to Name and Account, so this page has to follow. I am only changing the field names. The ordering, the labels, the CanUnban check and the empty-search label stay exactly as they are. The closure still captures the ban from the loop, so the unban targets the same account as before.

The same renaming also touches the upgrades page (PlayerId becomes Id) and the loading panel (player, stage and age become Player, Stage and Seconds). Any other readers of these records probably need a look too. A test should check that room bans still sort before permanent bans and then by name. It should also check that removing a ban passes the right account and Permanent flag.